The handler for the battle "use player skill" acknowledgement does not build. Each time it updates a skill button (skill waiting, skill running, or clickable again after a rejection), it casts a button-state value taken from the battle UI class. That class does not provide those states, so the whole message handler fails to compile. The handler should build again and set the same three button states it sets now. The integer it passes to the battle UI's SetSkillButtonState must still mean what the battle screen expects, so skill buttons keep their current behaviour.

In fcGM_Net_BattleUsePlayerSkillAck the switch on _eAckType calls fcUIManager.m_BattleUI.SetSkillButtonState in three places. It passes Wait for SkillWait and Running after UseSkill. It passes ClickState in the nak branch, but only when nakType is not AlreadySkill, so a skill that is already running keeps its button. Each value is written as (int)fcUIM_Battle.fcE_BATTLE_SKILL_BUTTON_STATE.X. The battle screen class is fcUIB_Battle, though, and it has no such enum, so these three references break the build.

I will declare fcE_BATTLE_SKILL_BUTTON_STATE inside fcUIB_Battle, with ClickState = 0, Wait and Running, and point the handler at fcUIB_Battle. I could replace the casts with bare integers, but a named enum keeps the intent readable. Putting it on the battle UI class keeps it next to SetSkillButtonState, which consumes it. The ordering matters. I want ClickState, Wait and Running to line up with how the button's SetState probably reads the value, as the Nak, SkillWait and UseSkill entries of fcE_ACK_TYPE. That mapping still needs a look against SetState before I rely on it. I also need to confirm that m_BattleUI really is a fcUIB_Battle.

The UseSkillAI branch never touches button state, so it stays as it is, and the AlreadySkill exclusion keeps its current behaviour. Alongside this, other references that no longer resolve are being repointed to existing types and members or given new declarations. A test should confirm that the handler compiles. It should also confirm that SkillWait sets state 1, UseSkill sets state 2, and a nak other than AlreadySkill sets state 0, while an AlreadySkill nak leaves the button unchanged.